In DiverManager.SetHealPoint, the two UI objects pulled from the bottom panel are held in locals named gameObject and gameObject2. The names say nothing about what they are, which makes the heal feedback code hard to read, and gameObject reads like Unity's own member. Rename them to say what they hold, the face icon and the life gauge. Behaviour must not change.

SetHealPoint adds hit points and then gets two children of Panel_Bottom: "faceicon_tree" and "life_guage". It fires the "recover" trigger on the face icon and writes the heal amount into the gauge's "recover_value" label. Then, depending on is_full, it fires either "recover_all" with the "liferecovery_full" sound, or "recover" with "liferecovery". The gauge local is used in three places, so a generic name like gameObject2 makes it easy to pass the wrong object to MenuUtil. The name gameObject also invites confusion with the inherited property in other classes.

I'll rename the locals to faceIconTree and lifeGaugeObject. I'll fix the spelling in the identifier but keep the lookup string "life_guage" exactly as it is. That string has to match the object name in the scene, so changing it would break the Find call. The other strings stay untouched too: trigger names, label key and sound names. Since these are method-scoped locals, nothing else needs to change. The only check worth making is that a full heal and a partial heal still play the same animations and sounds as before.